The card style constants only describe shadows today. Nothing states the card border width and color, and nothing gives the per-type styling (corner radius, overlay, shadow, border) for text, big image, full image and small image cards. Card views therefore cannot share one source of truth, and their appearance can drift apart between card types and platforms.

The card styles class in namespace MileFen.Core.Resources.Styles.Cards holds nested static classes of shadow values, such as IosSoftShadowColor and HardShadowColor, several of them set to ColorUtils.UndefinedColor. It has no values for borders or for the look of each card variant, so platform card views probably hard-code these. I want to keep the existing pattern: nested static classes with const floats and bools, and static readonly Colors where a value is not a compile-time constant. I'll add one default class for the shared border, a width of 1 in UIGrey20 from the Solneria palette. Then one class per card type with CornerRadius 8 and flags for overlay, shadow and border. Image cards with an overlay (big, full) get no border. Text and small image cards get a border and no overlay.

Only the text card gets a background color (UIWhite) and a text color (BrandSecondary), since the image cards draw their image instead. No card type turns shadow on yet. The Android and iOS card views still need a look to make sure they read these flags. A test should pin each card type's flag combination and the 8 radius.